Each WinRM-based integration test class (Cerberus, SQL Server, IIS, services and others) repeats the same setup. It creates its own temp directory, points an agent's vault inside it, builds a throwaway test CA, passes the CA certificate, key and chain PEM to every issue call, and then tears all of it down by hand. The duplication is noisy, easy to get slightly wrong between classes, and hides what each test is about. The tests should get a ready agent with its own scratch directory and test CA, and issue certificates without re-supplying CA material each time.

Today the constructor of CerberusTests creates a temp subdirectory with the "cerberus-" prefix and builds an AgentUnderTest on a "vault" path under it. It also makes a nistP256 ECDsa key and a self-signed "CN=Test CA" certificate with basic constraints. Every test then calls _agent.IssueAsync(_ca, _caKey, _ca.ExportCertificatePem()). Dispose cleans up the agent, the CA, the old certificate and the key, then deletes the directory. The SQL Server and WinRM services classes contain nearly the same block. The IIS class differs only in building a root plus an intermediate and passing a two-certificate chain. The CA is owned by the test class even though, apart from the IIS assertion on the CA store, it only ever feeds the agent.

I want AgentUnderTest to own all of it. A static factory, InTempDirectory(prefix), creates the temp directory, the vault inside it and a test CA, and exposes Directory and Ca. IIS needs the intermediate case, so the factory takes intermediateCa: true. Issuing with no arguments then defaults to the agent's own CA and chain. A small shared base class could also remove the duplication. But the CA is really part of the agent's issuance setup, and putting it on the agent keeps each test class a plain IDisposable with field initialisers. Each class's Dispose shrinks to disposing the agent and _old. That means the agent's Dispose must now delete the directory and dispose the CA key and certificates. Otherwise temp folders and keys leak.

Some edge cases need care. The host for each test is started under Path.Combine(_directory, "host"). That becomes Path.Combine(_agent.Directory, "host"). The host directory is then deleted when the agent is disposed, and because `await using` disposes the host before the class's Dispose runs, the order stays correct. IIS has two tests with different chains. The happy path wants the full chain so that the intermediate lands in the CA store, and it asserts the store holds exactly _agent.Ca.Certificate.Thumbprint. The verify-failure test passes only the intermediate PEM. So IssueAsync still needs an overload that accepts an explicit chain PEM, and the default chain for the intermediate case should be intermediate then root, matching what the test built by hand before. Field initialisers run in declaration order. _agent has to be ready before anything else that might touch it, and nothing here depends on it at construction time.

Other files need to change as well. AgentUnderTest gains the factory, the Directory and Ca members, the default-chain IssueAsync, and cleanup. Every WinRM test class drops its constructor, its CA fields and its System.Security.Cryptography import where that import is no longer used. The services class keeps disposing _old. Other callers of the old three-argument IssueAsync probably exist and still need a look. I will either keep that overload or move those callers over.

No new behaviour is under test, so the existing suites are the check. They should pass unchanged in meaning, and the IIS assertion on the CA store confirms the intermediate is still chained and installed. It would also be worth confirming that no "cerberus-" or similar temp directories remain after a run, since cleanup now lives in the agent.